The test host's generated dungeon has no PvP rooms: every medium room is a plain one, so the fight-room behaviour (players locked in together, fences raised, doors held shut, battle music, no respawn until one player is left inside) can never come up in a hosted match or be tested end to end. Medium rooms should sometimes be PvP rooms built the way the game expects. The tutorial also needs a working closing zone with its own damage value, named for the HUD timer, and should build it the same way the map does rather than with a separate hand-made copy.

Right now the map builder makes three room prefabs: small, medium and large. Room_Instanciate gets exactly one medium prefab, and Map_Creation's roomDatas has one medium Room_Data named after MediumRoom. The GameLoop_Manager and its "Zone" child are built inline in the map setup. That code creates the Zone_Manager with ZoneDamage, the paint material, a disabled MeshRenderer and the capsule trigger, then deactivates the zone because GameLoop_Manager turns it on later. The tutorial separately creates a bare Zone_Manager with its own material. Nothing produces a PvP_Room_Enabler, so a match can never contain a fight room.

I'll add a second medium prefab, PvpRoom, which is a normal 30 x 30 room built with the same spawner positions as the plain medium room and then extended by a Pvp helper. I'll put both prefabs in MediumRoomPrefabs. That way the instancer's own choice among medium prefabs decides where fights happen, and I don't need a separate placement rule. Each prefab also needs a Room_Data under its own name, so MediumData takes the name and keeps the existing two-doors-per-side layout for both. I'll share one spawner position array between the two rooms. That should be fine as long as Room only reads the positions, which is worth confirming. Both rooms' spawners then go into the spawners list.

The PvP part has to match what PvP_Room_Enabler looks for. It gets a trigger BoxCollider over the floor (30 x 4 x 30, centred 2 up), a "Post_Process" child left inactive, "Doors" holding two sets of two HingeJoint doors, and "Fences" holding two Animators. The enabler's doors and fences fields point at those two parents. The enabler probably locates this child by position, as the room's sixth child, so it has to come after everything Room adds, Grass included. I need to check that count against what Room actually creates. The enabler counts players through its layer mask, which I set to the player damageable layer. That only works if each player has exactly one collider on that layer. For that, DamageableLayer in the player prefabs becomes internal so I can reference it, and the body stops being put on it, which leaves just the solid hitbox on the layer. If the body stayed on it, one player would count as two and could lock a room alone.

For the zone, I'll pull the GameLoop_Manager-plus-Zone construction into a public GameLoop(parent, damage) method and have both the map and the tutorial call it. I'll move the zone deactivation out of that method and into the map setup. The tutorial wants an active zone it can place at (7.5, 100), drive through its own trigger and give a local damage value. The map still hands the zone to GameLoop_Manager inactive, so match behaviour doesn't change. The tutorial also needs the loop to start neither the game loop nor the zone, so startGameLoop and initZone have to be settable fields on GameLoop_Manager. That needs a look.

I considered adding a PvP flag or a separate list on Room_Instanciate. That would mean changing game code for something the existing medium list already handles. Making the PvP room a full copy of the medium room instead of bolting the PvP child onto the shared prefab also keeps plain medium rooms free of an enabler.

A test should start a match and find a generated room with a PvP_Room_Enabler. It should check that one player inside leaves fences down, springs at 0 and post-process off. With two players inside, every world should show the fences' "PvP" bool true, springs at 200, post-process on, battle music, and no respawn for either player. When one leaves, the remaining player should hear the in-game music again, see springs at 10 and fences down, and be able to respawn.